Nothing in the tests covers a free package (a combo marked free) that carries a box fee when it is saved as a packed sale. Such an item could be dropped from the saved detail, or the fee could lose a cent when it is split unevenly across the package's parts. I want a test that checks the package's parts are stored and that together they account for the whole box fee.

Saving goes through PosCalculate.SaveSaleInfoNotTable with the current retail list, a null table and the "打包" mode. It probably writes one Pos_Sale_Detail row per package part, tagged with parent_packag_id, and spreads the box fee across them. A free package is the risky case. Its goods cost nothing, so code that skips free lines or zero amounts could drop the rows or the fee. Also, 1.00 shared by three parts cannot be split into equal cents: it gives 0.33 each, and the last cent has to land somewhere. I am not changing the saving code here. I am pinning down what it must do, so any gap I find there still needs a separate look.

The test builds three GoodTemp parts at quantity 1 and price 1. It adds a RetailProdInfo with IsPackage and IsFree set, boxPrice 1.00 and an empty PromotionModel, then saves. It asserts that the call succeeds and that one query returns both the row count and the summed received_amount, formatted to two decimals, as "3|1.00". That checks the parts are kept and no cent is lost, without tying the test to which part takes the remainder. The file needs the PosTradeModel namespace imported for GoodTemp.